The Texas report printer, like several other state and FEC report classes, still calls its shared helpers through the FP1Helpers namespace. These are the office-code table, the treasurer-name splitter, the purpose-to-memo mapping and the disbursement category table. Those helpers are now to be reached through the ZipCodes namespace instead. The report classes should reference that namespace consistently, so the project builds against the relocated helpers. The generated XML and printed schedules must stay exactly as they are. Nothing about the office lookup, name ordering, memo defaults or category selection should change for users filing reports.

TxRepPrint pulls in FP1Helpers both as a plain using and as a static using. It also calls four helpers with the fully qualified name: XOfficeArray("TX") for the office-code search, XFEC2AName for the treasurer name, TXPurpose for the default memo, and XDisbCatArray(false) for categories. The surrounding classes follow the same pattern. The Oregon writer reads GLOoIVBRANCH and GLOcDCLPPATH, and calls SayCounty, NtoC and XNoTrailZero. FECForm3Print and OHRepWindow do the same through FP1Helpers.Functions. The helpers are meant to be reached through ZipCodes.Functions now, so every FP1Helpers reference has to point there.

I could drop the explicit qualifiers and rely on the static import. But the fully qualified calls were probably written that way on purpose, to avoid ambiguity with other static imports. FECForm3Print also imports another helper namespace statically, so I keep the qualification and only swap the namespace segment. In FECForm3Print the FecStringUtilities static import also moves to AlvaFen. That is the same kind of relocation, and I handle it alongside the rest.

The main risk is a name clash. If ZipCodes.Functions and another statically imported class both expose a member with the same name, the unqualified calls such as AllTrim and FWrite must still resolve as before. That needs a look when building. Every call site has to move, including partial-class files and global variables like GLOoIVBRANCH and GLOcDCLPPATH. One leftover reference would break the build, so I will search the whole project for "FP1Helpers" afterwards. For testing, the useful checks are to build cleanly and then compare output before and after. Running the TX and OR XML exports and a Form 3 print on the same data should give byte-identical files.